The notification user list queries take a sorting argument but ignore it: every call returns users ordered by creation time, newest first, whatever the caller asks for. Callers (for example a paged admin grid sorting by status) need the requested sort order honored. When no sorting is given, the current newest-first default should stay.

Both EfCoreAppNotificationUserRepository and EfCoreNotificationSendUserRepository accept a sorting string, but their ordering helpers always end in OrderByDescending on CreationTime. In the NotificationSend one, the explicit null/whitespace branch and the fall-through do exactly the same thing. In the AppNotification one, a switch on sorting.ToLower() has only a default arm. So any sorting string is accepted and then discarded. I will make the fall-through apply the caller's string as a dynamic LINQ expression, using OrderBy(sorting) from System.Linq.Dynamic.Core. That handles field names and "asc"/"desc" suffixes without a hand-written switch for each column. The NotificationSend repository needs that using added. The AppNotification file still needs a look to confirm it already imports it. The null/whitespace path keeps its newest-first default.

Existing tests passed "CreationTime" and expected the newest Failed user on the first page. That only worked because the argument was ignored. Honoring it now means ascending order, so those tests must ask for "CreationTime desc". I will add an assertion that sorting by "Status" returns Pending, Failed, Failed for the three users of the notification, which pins the enum ordering. The existing loop over null and " " keeps checking the default. An invalid field name will now throw from the dynamic parser rather than being silently ignored.